Under Mono, when the connect dialog runs on a window manager without EWMH support, or with no window manager at all, the target tree never fills and the dialog stays empty. The tree should load when the dialog first appears, on every platform.

Right now frmConnect_Activated is wired only to MyBase.Activated. It calls LoadDetails and then GC.Collect, but only while tvTarget has no root nodes. Activated fires again each time the dialog regains focus, for example after a message box, and that root-count guard is what keeps the tree from reloading. The trouble is that Mono's WinForms probably depends on the window manager to report activation. Without EWMH, or with no window manager, Activated never fires, so the tree is never loaded.

I'll add MyBase.Shown to the same handler's Handles clause. Shown fires once when the form first appears, whatever the window manager does. On platforms where both events fire, the existing GetNodeCount(False) = 0 guard keeps the second call from reloading, unless the first load produced no root. I'll extend the comment to say why Shown is there. A test should confirm the tree loads exactly once when both events fire, and that it loads when only Shown fires.